The bus controller script is cluttered with explicit casts that add nothing: Unity object references wrapped in a bool cast before being tested in an if, and int values cast to float right before being divided or multiplied by a float literal. They make the VPP telemetry reads, the sound and particle checks, and the seat adjustment methods harder to read. They also hide the places where the conversion actually matters. I want these casts gone so the code reads naturally, with no change to what the bus does: same speeds, same RPM, same inputs, same seat steps, same null handling.

The controller tests several references with an explicit bool cast before using them. These are posCatraca when it places the turnstile and validator sound objects, fumacaEscapamento in the exhaust smoke check, and somFreioRaspando, somBarulhosCarroceria1 and somPassageirosConversando in ProcessaSom. posCatraca is read through .localPosition, so it is probably a Transform. The sound and smoke fields are probably Unity components or GameObjects too. UnityEngine.Object already defines an implicit conversion to bool, so writing the reference directly in the condition calls the same operator. The cast is noise.

The same goes for the numeric casts. In the VPP block, speedAbsoluta, busRPM, busSteer, busAcelerador, busFreio and busFreioDeMao are each a vpBase.data.Get value cast to float and then divided by 1000f or 10000f. Get probably returns an int. Since the divisor is a float literal, C# promotes the int operand anyway, so the division is already floating point without the cast. The scaling in the comments stays the same: a raw 15000 becomes 15 m/s and then 54 km/h, and a raw 5000 input becomes 0.5. In the seat methods, sentido is an int multiplied by 0.05f, so the result is a float with or without the cast. The compound assignment into posicaoMotoristaPosX, posicaoMotoristaPosZ or posicaoMotoristaPosY and the read-back from posicaoCamF1 work as before. I'm touching the three seat methods that have this pattern, including SetBancoFrenteTras and SetBancoCimaBaixo.

I'm keeping the implicit bool test rather than switching to `!= null`, `is null` or null-conditional access, which the code might suggest. Unity's overloaded operators treat a destroyed object as false or null. The pattern-matching and `?.` forms skip that overload and would see a destroyed object as alive. The bool conversion is exactly what runs today, so it is the conversion to keep. busMarchaAutomatica and busMarchaManual take Get values directly with no cast, and I leave them as they are.

One edge case needs care. Dropping a cast is only harmless because the other operand is a float. If someone later changes 1000f to 1000 or 10000f to 10000, the expression turns into integer division and loses the fraction. Steering, throttle and brake would truncate to 0 for any raw value whose magnitude is below 10000. Without the cast there is no longer a visual hint of that. The f suffixes on those literals are now what carries the meaning, and they have to stay. Precision does not change for very large raw values, since the same int-to-float conversion happens either way.

Nothing else needs to change. No signatures, fields or serialized data are affected, so inspector values and callers of the seat methods stay valid. It's still worth checking the declared return type of vpBase.data.Get once. If it were a wider integer type, the implicit promotion would still produce float, but I want to confirm it instead of assuming.

A test should pin down that behaviour is unchanged. Feed the VPP path raw values and check that 15000 in Get(1, 0) gives 15 m/s and 54 km/h, that 5000 in Get(0, n) gives 0.5 for each input, and that busRPM follows Get(1, 1) divided by 1000. Check that each seat call with sentido +1 or -1 moves the camera by 0.05 on its axis and that the stored value matches the transform. With posCatraca unassigned, the sound objects should keep their default local position. With a sound source destroyed, its branch in ProcessaSom should still be skipped.